Several test classes each carry their own private copy of a small helper that runs the sqlite3 command-line tool against a lab file and flattens the output. The copies have already drifted: the one in the web job tests reads the output but never waits for the process to exit, while the one in the update tests does. I want the web job tests to use one shared helper instead of a private copy, so every test queries and seeds lab files the same way and a fix to that helper reaches every test at once.

Today WebJobTests has a private shared function, Query, that starts sqlite3 with the file path and the SQL each wrapped in double quotes. It redirects standard output, reads it to the end, trims it and turns line feeds into semicolons. The result is that a two-row, two-column answer reads like "D-min|R;HD|R". It never calls WaitForExit. UpdateTests has a near-identical Query that does wait. ChartAdjustmentTests does not use a query helper at all: it builds its own ProcessStartInfo inline to seed readings. So the same job is written three ways, and the copies already disagree on whether the process is waited for.

The cause is plain duplication in the test project. Each class grew its own way of reaching into the SQLite lab file. I want one project-wide function, Sqlite(sFile, sSql), in place of every Query, with the same contract the tests already depend on. That contract is pipe-separated columns, semicolon-separated rows, and leading and trailing whitespace trimmed. I am keeping that output format on purpose, so that every expected string in the asserts stays as it is and only the call name changes. I could instead make Query public in one class and call it from the others, but that would tie unrelated test classes to each other. I could also switch these tests to query through the program's OleDb classes, but that would test the data layer with itself, and the point of shelling out to sqlite3 is to check the file independently. So a shared helper that still runs sqlite3 is the right shape. The module of lab-building helpers that the other test classes are moving to looks like the natural place for it, though I still need to confirm where Sqlite finally lives.

In this file the change is mechanical. The private Query goes away. The six checks in GetUpdatesAddsTheServiceMasterDataToTheLabFile, the seeding INSERT in the send-data test, and the DateSent check after SendData all call Sqlite instead. The seeding call passes two statements joined by a semicolon, one into AimsSource and one into Aims, and it ignores the return value. The shared helper therefore has to pass a multi-statement string through to sqlite3 intact, and must not fail when the output is empty.

Waiting for exit matters most for that seeding call. Reading standard output to the end probably returns only when sqlite3 closes the stream, which is likely at exit, but I would rather the shared helper call WaitForExit explicitly, as the UpdateTests copy does. Otherwise the next step, which opens the file through dataInput1 and writes readings, could race a sqlite3 process that has not fully let go of the file. The quoting is the other edge. The SQL goes inside double quotes on the command line, so any statement must keep to single-quoted literals. Every statement here already does, for example Model='Dip and dunk film processor'.

Outside this file, UpdateTests drops its own Query for the same Sqlite. ChartAdjustmentTests loses its private FreshLab and its inline sqlite3 seeding in favour of shared lab helpers. Any other test class with a local copy of this helper should get the same treatment, and I need to look for those.

The tests themselves are the check. Each existing assertion should pass unchanged against the shared helper, especially the multi-row ones like "D-min|R;HD|R", "R1;R2-R1" and "5;10", which pin down the row and column separators. "0|2" after SendData pins down that a COUNT subquery comes back in the same row. The send-data test also indirectly checks that the seeding INSERTs really landed before the readings are saved, since SendData has to report "Records added: 2".